The setup wizard goes straight from the video input page to the device details or connections page. It never offers the picture and sound page, so users cannot adjust brightness and similar settings during setup. That page should come right after the video page. Next and Back should work around it, and its sliders should reach the recorder.

Today the Next handler for enmVideoDisplayVideo calls UpdateVideoSettingsToDataMembers and then CheckVideoDisplayVideoInputs right away, so enmAVSettings is never shown. I'll make that step save the chosen input and then call Video_AVSettings. CheckVideoDisplayVideoInputs moves to a new enmAVSettings case. That order matters because the hue slider depends on the input just chosen. Back from enmAVSettings joins the existing group with enmDeviceDetails and enmVideoConnection, which probably returns to the video page, but I still need to confirm where that group goes.

Every test that used to press Next once past the video page now has to pass through the new page. The tuner helper now expects enmAVSettings before enmVideoConnection. In the composite test I'll pin down that the brightness slider is visible and enabled, and that setting it to 200 and firing its scroll handler sets the recorder's VideoBrightness to 10000 / 255 * 200. After that the test presses Back, waits for enmVideoDisplayVideo, then presses Next twice to reach enmDeviceDetails. Separately, on the admin page, the password check now runs before the friendly-name check. The admin test should assert that when a password is refused, the friendly name typed on that page does not reach the box.